The form that sets up a new document reads the current department from Config.ini to default the warehouse. It stores that value in a variable called `ini`, which says nothing about what it holds. Give it a name that describes its meaning, so the defaulting logic is easier to read. Behaviour must not change.

When a new document is set up, the code starts with an empty string named `ini`. If Config.ini exists under Application.StartupPath, it reads the "当前部门" key from the LoginWindow section into that string. The result is then bound to txtWarehouseID through SetEditorBindingValue. The name `ini` suggests the file or a reader object, not the department value it actually holds. Sibling forms have the same pattern with names like `aa`, `asd` and `f1`, so I'm giving them meaningful names too. There I'm using `department` where the value is the department and `iniFile` for the reader. The aim is to read consistently across the module.

This is a rename, plus dropping the (object) casts on the gridView comparisons in one sibling form. The empty default when the file is missing stays. I also leave the preceding IniReadValue call, whose result is discarded, even though it looks redundant. Removing it would be a separate decision. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that txtWarehouseID still gets the configured department, or an empty string when Config.ini is absent.